After a reset (the routine that zeroes stars and sets "gamePerSecondValue" to "0"), the coins-per-second label keeps showing the old rate until something else refreshes it. The label should show the zeroed rate right away, so players aren't misled about their income.

Right now this reset routine in GameManager writes "0" into the "gamePerSecondValue" pref alongside the other resets, but nothing in this routine touches gamePerSecondLabel. The on-screen text keeps whatever rate was shown before, so the UI disagrees with the saved state until some later update rewrites it. I'll refresh the label right after the pref is written, using the same pattern the label uses elsewhere. The text is Calculations applied to the pref plus " Coins/Sec". When "Atuna1" is 1, " + " and the "titanBonus" percentage are appended as well. Keeping that branch means a player with the titan keeps seeing the bonus suffix after reset rather than having it dropped.

A test should pin the plain case. After the reset with no titan, the label should read exactly "0 Coins/Sec". That also checks that Calculations renders "0" as "0".